Nothing checks what happens when a stream upload through the web client's content execute path gets a 401. After the token is renewed, the retried request must carry the new token and the whole body again, not an empty or partial one. This needs to be pinned down.

When the client gets a 401, it renews its bearer token and repeats the call. That is easy to trust for form or query calls. A content upload is different: the body comes from a caller's stream passed as "Request.Content". If that stream is read once and not rewound or buffered, the retry could go out with an empty body and still get a 204. Nothing would notice. I am not changing the client. I want a test that holds this path to the right behaviour, and if it fails, that points at the upload code, which then still needs a look.

The test uses the existing fake listener. It queues a 401 and then a 204, and sends a PUT to Storage/UploadToStream with nStorageId 3, a MemoryStream holding "scan", and a txt extension. It asserts on requests[1] and requests[3]. The entries in between are probably the token requests. The first upload must carry token t1 and "scan", and the retry must carry t2 and "scan" again. Checking the full recorded line covers the method, path, query, token and body all at once.